The main form is supposed to run many jobs in the background besides authorization and registration. These include reading, resetting and writing device settings, statistics with a live graph, incoming and outgoing calls with a call timer, USSD, sending, reading, listing and deleting SMS, saving, and briefly colouring fields. Right now the form has no per-instance state to start, pause, stop or wait on these jobs. Its lock objects are static, so every form instance shares them. The calls that re-enable the PIN controls after a successful login also need to match the enable handlers' current argument type.

At present the form declares only a handful of coordination events: the authorization result events and the close events for the device-init, authorization and registration threads. Its two lock objects, _lockPINForm and lockSettingsDevice, are static. Their own doc comment says they are shared by every Form1 instance. The form is meant to drive many more jobs against the device: settings, statistics and a graph, calls, USSD, SMS, saving and colour feedback on text boxes and combo boxes. Nothing per instance exists yet to tell those threads to stop, to learn that they have stopped, or to signal them mid-run.

I want one "thread closed" ManualResetEvent per background job. Examples are _getSettingsDeviceThreadClose, _statisticsThreadClose, _graphDrawThreadClose, _inCallThreadClose, _ussdThreadClose, _sendSMSThreadClose and _saveThreadClose, plus the back-colour ones. Alongside them go a second group of flags that a running thread acts on: _pauseActive, _refreshStatDataFlag, _graphRefresh, the exit flags for the wait animation, SMS-list wait and call timer, _newCallAnswer, and the call-key flags _buttonCallUpFlag and _buttonCallDownFlag. I prefer a separate event per job over a single shared stop flag. The connection teardown has to wait for every job individually, and a single flag cannot report which jobs have actually finished.

The constructor in the other file creates the close events signalled. closeConnectionThread waits on all of them, so a thread that never started must not block it. The action flags start unsignalled. The matching edge case is that each thread has to reset its own close event when it starts and set it on every exit path. The registration code already notes that the success path returns early and must set the event first, and the new threads need the same care.

The form also needs instance state for the work itself. That means the graph and SMS-list parameter structures, arrays of Panel, Label and ListBox for the SMS cards, a Graphics surface for drawing, and the SerialPort with a read buffer. _sendProgram is raised while a send waits for its reply. I make it volatile because the port's receive handler reads it on another thread without a lock. Dropping the static lock declarations from this part of the class is deliberate, because locking must be per form. I still need to check that every lock statement, such as the one that copies CMGF from _deviceParametrStruct, resolves to an instance lock object declared elsewhere in the partial class.

The enable calls after authorization pass label29, textBox1 and label30 with true. The same calls in the registration path are switching to 1, and the page-enable call uses 1 and 0. So the enable delegates probably take a numeric state now. These arguments go through BeginInvoke as an object array, so the compiler cannot catch the mismatch. A bool left in place would only fail when the UI thread tries to invoke. I change all three to 1 so the authorization and registration paths agree.

A test should construct the form and confirm that closing the connection returns promptly when no job has started. After a successful PIN entry, label29, textBox1 and label30 should become enabled without an argument-type exception on the UI thread. Two form instances should not share locks or events. The TimeAsyncResult wait of 500 that the constructor sets after each BeginInvoke should also be checked so it still leaves the UI responsive.